On the main task window, the error view for a task mixes in other tasks' logs. Opening the errors for ID1 also shows ID10's log files, and clearing with no task opened deletes every file in the error folder. The tips timer reads the per-task tip table from a background thread while starting and deleting tasks change it on the UI thread, which can fail or corrupt it. After an automatic restart of a stalled task, the watchdog keeps seeing the old run time. Each task should show and clear only its own logs, tips should stay reliable, and a restarted task's timing should begin at the restart.

ucDicErrJs is a plain Dictionary. The UI thread changes it: Start adds a TaskTips per panel, and delete removes the key. tiTips_Tick runs on a thread-pool thread, because its timer is a System.Threading.Timer. It checks ContainsKey and then indexes the dictionary three times. A plain Dictionary does not support a read on one thread while another thread writes to it. There is also a gap between the check and the indexing: if a delete removes the key in that gap, the indexer throws. That lands in the catch, and the tip is lost.

I'll make ucDicErrJs a ConcurrentDictionary. Start will use TryAdd and delete will use TryRemove. In tiTips_Tick, one TryGetValue fetches the TaskTips and the code then writes DoTime, Msg and Error on that single reference. That closes the check-then-index gap and reads the entry once. I could guard every access with a lock instead, but then each site has to remember the lock, and the timer thread would contend with the UI thread. The concurrent collection keeps every call site simple. This fixes the container only; the TaskTips fields are still written from one thread and copied by tiTipsShow on the other, as before. The doc comment needs to say why the type is concurrent.

The log lookups use the pattern key + "*". Log files are named key_date, as the cleanup code that splits on '_' shows. With that pattern, "ID1*" also matches "ID10_…", so Uc_ShowError shows another task's errors. The clear-all handler has the same problem and also deletes them. Worse, while lblBh is empty the pattern is just "*", and clearing wipes the whole error folder. Putting the separator into the pattern, key + "_*", fixes both. ID1 no longer catches ID10, and an empty lblBh gives "_*", which should match nothing, since every file starts with its key. I'll update the comment in the clear handler, which currently describes the match-everything behaviour. Matching a regex on the file name would also work, but the GetFiles pattern with the separator is enough and keeps the code as it is.

In the stall check, a task whose recorded time is older than 25 hours sets flag and logs a restart. After the restart, the job waits for its next scheduled fire before it runs. Until then, the DoTime in ucDicErrJs still holds the stale time. So the next check probably sees the task as stalled again and restarts and logs again. I'll set ucDicErrJs[item.Key].DoTime to the current time, in the same "yyyy-MM-dd HH:mm:ss.fff" layout, when the restart is decided, so the 25-hour window starts from the restart. The indexer throws if the key is missing. I still need to confirm that the collection this loop iterates only ever holds keys that ucDicErrJs also has, which the doc comment's invariant with ucDic suggests.

Other files change alongside. The cleanup of old logs now takes the date from the last '_' segment, which lines up with keys that contain '_'. Before relying on the "_*" pattern, I should check that the log writer really names files key_date.

A test should put an ID10_<date>.txt file in the error folder, start a task whose key is ID1, and open its errors. The text box must not contain ID10's message. After clearing, the text must be empty, and ideally the ID10 file should still exist. A restart case would be good too: it should check that DoTime is refreshed after a stalled task is detected, and that only one restart is logged for it.